In the Welvanor issue call, the outgoing RestSharp request is named `request2`, next to the method's own `request` parameter. The name says nothing and is easy to confuse with that parameter. It should get a descriptive name so the method is easier to read, with behavior unchanged.

The method builds a `RestRequest` with an empty resource and `Method.Post`. It builds a log description from the prefix, the URL and the method, and sets a JSON Content-Type header. It serializes the incoming `request` with `JsonHelper.Serialize`, adds that text as the JSON body, logs it, and executes against `restClient` as `IssueResponse`. The local `request2` sits beside the parameter `request`, so "request" refers to two different things in a few lines. That makes it easy to pass the wrong one to `Serialize` or `Execute`. Renaming it to `restRequest` matches the name I'm using for the same kind of object in the MMC `UpdateProducts` method. It also separates the transport object from the domain payload.

This is a pure rename. The empty URL, the header, the serialization flags and the logged text all stay as they are. I only need to update every use: the `Method` in the log description, `AddHeader`, `AddJsonBody` and `Execute`. A compile is the main check. A test could confirm that the posted body and log line are unchanged.